The window-listing code carries some small duplications that make it harder to maintain. The shell class list spells out the UWP frame class name as a raw string, although the same name is already kept elsewhere in the file. This lets the two copies drift apart. `Visiveis` also declares a local alias for the tool-window style bit, and the process lookup splits its `using` in two. I want this cleaned up without changing which windows are listed or what the process lookup returns.

Today `CLASSES_DO_SHELL` lists "Windows.UI.Core.CoreWindow" as a literal. The file already names that class through `CLASSE_UWP`, which is used for store-app frames. If someone edits one copy and not the other, the shell filter and the UWP handling will quietly disagree. I'll put `CLASSE_UWP` in the array. Before I do, I need to check that its value is exactly the same string. I also need to check how it is declared. If it is a `const`, the array initializer is fine. If it is a `static readonly` field declared after `CLASSES_DO_SHELL`, static initialization order would put a null into the array, and then the shell classes would no longer match the CoreWindow class.

In `Visiveis`, the local `EWS_TOOLWINDOW` only re-exports `WS_EX_TOOLWINDOW` under a second name. The extended-style test can use the original constant directly, and the check behaves the same. In the process lookup, assigning `proc` and then writing `using (proc)` is equivalent to declaring it inside the `using`. If `GetProcessById` throws because the process is already gone, nothing was assigned in either form, and the existing catch still handles it. The declared form also keeps `proc` from being reachable after disposal. None of this should change behavior. A test should pin down that a CoreWindow-class window is still treated as shell and excluded. It should also check that tool windows are still skipped and that a pid whose process has exited still goes to the failure path.